In the localization helpers, the local that holds the TypeConverter from TypeDescriptor is called `t` in the name-list loop, in GetValue<T> and in GetName. In GetValue<T>, `t` is easy to confuse with the generic parameter T. The variable should be renamed to say what it holds, with no change in behavior.

Each of these helpers asks TypeDescriptor.GetConverter for a converter, from the enum value in the loop and in GetName, and from typeof(T) in GetValue<T>. It then calls ConvertToString or ConvertFromString on that converter. The converter is stored in a local named `t`. The name says nothing, and in GetValue<T> it sits right next to the generic T and the cast to (T). A reader could take it for the type itself instead of a converter. The comment in the loop already talks about "the converter", so I'll name the local `converter` everywhere.

This is only a rename of a local, so calls, arguments, return values and the NoInlining attributes stay exactly as they are. The public surface does not change, including the parameter name `nombre`. I could also tidy other things, but I want this change to stay a pure rename. Existing tests, if any cover these methods, should pass unchanged. A test that localized enum names round-trip through GetName and GetValue<T> would guard the behavior.